Several test files build a two-player game the same way. Each one calls the form's private board parser through reflection, creates the players and wires up the Game by hand. This duplicated, reflection-heavy setup is brittle and hard to read. The ClickBoard tests should get a ready game from the one shared test setup instead.

Right now `CreateBoard` uses reflection to find the non-public static `ParseBoard` on `GameForm`. It invokes it with a four-slot argument array, then casts the slots by position into the square array, the group dictionary and the two card decks. It creates Ann and Bob and marks each of them present on square 0. Only then does it construct `Game`. The same sequence appeared in the exchange tests, which also set each player's `Total` to 1500. Any change to `ParseBoard`'s name, parameters or output order breaks each copy separately, and only at run time.

The exchange tests already rely on `GameTests.NewGame(2)`, so I'll have `CreateBoard` call it too. I still need to check that it places both players on square 0 and uses the same board, since the clicking tests probably depend on that starting layout. Once the reflection goes away, the `System.Reflection` using is dead and can be dropped. The ClickBoard tests should keep passing unchanged with a 600×480 board.